Priced controls are meant to arrive already selected and locked. Today they show up unchecked whenever the incoming Value element doesn't say true, which includes every priced control that isn't a CheckBox. That undermines the preselection and can drop priced items the customer is expected to receive. A priced control should stay selected when the Value element is missing, empty or false. An explicit true Value on a CheckBox should still be honoured.

Earlier in the checkbox block, when IsPriced is true, CheckBoxValue gets set to true. Further down, after the dropdown defaulting, CheckBoxValue is reassigned unconditionally from a single expression. It is true only if a Value descendant exists, the ControlType is "CheckBox" (case-insensitive), that Value is non-empty and bool.Parse returns true. Otherwise it is hard-coded to false. Because that later assignment always runs, it silently erases the priced preselection. That happens for non-CheckBox controls, for CheckBoxes without a Value, and for CheckBoxes whose Value is false.

The smallest fix is to keep that one expression and change its fallback from false to requiredControl.IsPriced. A true Value still wins, and otherwise the priced flag decides. I prefer this to wrapping the assignment in an "if not priced" guard. The guard would duplicate the condition and scatter the logic, and the single expression already reads as "explicit true, else default". IsPriced is compared with == true above, so it may be a nullable bool. I still need to check its type so the conditional's fallback type-checks against CheckBoxValue. The bool.Parse throw on a non-boolean CheckBox Value is unchanged. Both comments need updating to describe the new behaviour. Tests should cover:
- a priced non-CheckBox control staying true
- a priced CheckBox with Value false or missing staying true
- an unpriced CheckBox following its Value